In the agent statistics code of the UnityDashboard wallboard, the local variables that hold the average Twitter answer duration are misspelled "Tween" instead of "Tweet". Every other channel (WebChat, Callback, Email, SMS) uses a clear name, and the values go into properties such as TwitterAverageAnswer and come from TweetsAnswered. So the typo makes the code harder to read and search, and a reader may think it relates to animation tweening. Please rename these variables to match the Tweet/Twitter naming. The calculation and the dashboard output must stay exactly as they are.

At the moment the method declares avg_Tween_TotalAnswerDurationInSeconds_Final next to the averages for the other channels and sets it to zero. It is then set in two places. The first is the BWUser branch, where objUser.TweetsAnswered is greater than zero. The second is the omni-channel user branch, where objOmniChannelUser.TweetsAnswered is greater than zero. Each branch declares a block-local avg_Tween_TotalAnswerDurationInSeconds from TwitterTotalAnswerDurationInSeconds divided by TweetsAnswered. It copies that value into the outer _Final variable and assigns it to TwitterAverageAnswer. The logic is fine. The only problem is "Tween", which is clearly a typo for "Tweet" because everything around it uses TweetsAnswered and Twitter*.

I am doing a pure rename of the outer variable and of both inner ones, not a wider refactor. The inner variables only pass the value through and could be folded away. That would change more than the task asks and make review harder. I am also choosing "Tweet" over "Twitter" so the name matches the TweetsAnswered counter and the existing Email and SMS naming pattern.

All of these are local variables, so no other file can refer to them. Each inner variable is scoped to its own if block, so renaming both to the same name causes no conflict. Nothing else in the method should still say "Tween". I will search the method once more for any leftover use, such as a later read of the outer _Final variable, because a missed one would fail to compile rather than fail quietly. Compiling the project is the real check. I also need to make sure the new name does not clash with an existing identifier in the same scope.

Behaviour must stay the same. The division, the greater-than-zero guards and the assignments to TwitterAverageAnswer on both user objects are untouched. A test should check that, for a user with a known TwitterTotalAnswerDurationInSeconds and a positive TweetsAnswered, TwitterAverageAnswer equals their quotient. When TweetsAnswered is zero, the property should not be set. The test should cover both the BWUser path and the omni-channel path.